Tapping the navigation suggestion block should no longer select the suggested planet on the odyssey path. The block should only name the suggested planet and mode. Its fold behaviour needs test coverage: after collapsing, the panel should expand again, and hiding it should remove it from the screen.

Today `NavigationUIBlock.OnClicked` reads `NavigationManager.instance.GetCurrentSuggestion().levelId` and passes it to `OdysseyPathManager.instance.FocusAndSelectNodeAnimated`. A click therefore moves the path and opens the level start for that planet. The navigation test checks exactly this: it clicks the block and expects `LevelTutorialStart` to show the title "Lumen". I am removing the handler outright and trimming the class summary so it only says the block names the planet and mode. Keeping the method but leaving it unwired would leave dead code that reads as if selection still happens. Anything in the prefab or scene that still points a button at `OnClicked` needs a check, because it would break once the method is gone.

The test loses the click and the "Lumen" assertion, and I am renaming it to describe folding. After the save to "planet.01", Collapse should give "state Collapsed". I want it to go further. Expand, then 30 frames, should give "state Expanded". Hide, then 30 frames, should leave no "Navigation(Clone)" anywhere in `Player.Screen()`. That covers the full fold cycle through to the panel being gone.